The troubleshooting window's diagnostics code is harder to read than it needs to be. The folder passed to the missing-imports check is held in a variable named after System32, even though for 32-bit games it holds the SystemX86 folder. The changed-files check also makes a needless local copy of the manifest. Please tidy both without changing behaviour.

Today, when `_manifest` is set, the code copies it into a local `manifest` and passes that copy to `Diagnostics.ChangedFiles` inside `Task.Run`. Inside the `if (_manifest != null)` block the copy adds nothing a reader can see, so I plan to pass `_manifest` directly. One difference: the lambda will then read the field when it runs on the thread pool rather than at the moment of the copy. I still need to check that nothing reassigns `_manifest` while this check is running, and that the compiler's nullable analysis does not warn now that the lambda reads the field.

The import check picks `Environment.SystemDirectory` for 64-bit executables and `SpecialFolder.SystemX86` for 32-bit ones. The comment explains this, but the variable is still called `system32`, which contradicts it. Renaming it to `systemDir` makes the name match both cases. `MissingImports` receives the same value as before. No behaviour changes, so existing tests are enough. A test could confirm that a 32-bit executable is still resolved against the SystemX86 folder.